The classic result screen and the congratulations screen exist in the built menu tree only as empty menus. Nothing on them shows the run's score, the best score or the rival to beat. They have no restart, quit or back buttons. When a classic run ends or a world is unlocked, the game code reaches for parts that are not there. The main menu also lacks a score multiplier readout. I want both screens fully populated, and the multiplier readout present, so that finishing a classic run and unlocking a world play through end to end like the success and failed flows do.

Today the builder calls Menu for "ClassicMenu" and throws the result away. It keeps the "CongratulationsMenu" MenuObject but hangs nothing under it. The pause, success and failed menus each get their plates, texts and buttons. The classic and congratulations menus get none of that: no GuiClassicFinished, no GuiCongratulations, no buttons, no audio. The main menu component is filled with its score-to-beat texts and avatar, but scoreMultiplierText is never assigned.

The end-of-classic and unlock flows will fail because their scripts read fields that nobody set. The classic screen counts up a total score, compares it with the best, shows a new-best icon and effect, and plays click, finish and new-hiscore sounds. It also slides out through an animation and reads the rival's nick, value and avatar. All of those need real objects. The score and best texts are a special case: the code reads their centre from the renderer's bounds. As far as I can tell the Text helper does not attach a MeshRenderer, so those two texts need one added. I'll use a small helper that adds it and hands the text back, so I can keep the assignments inline.

I'll build the classic screen the same way as the failed screen. I first keep the MenuObject in a local named classic. Under it go a plate holding the score, best and new-best marker, and a rival pivot below that for nick, value and avatar. An AudioSource with playOnAwake off sits on the menu. The slide animation carries the "Slide_Success_out" clip, and there is a separate challenge slide. Restart and quit sit at plus and minus 1.5 horizontally, like the failed buttons, but at -3.5 rather than -3 so they sit clear of the taller plate. The new-best effect comes from a prefab named "BestScoreFx" rather than a child object, which fits something that is spawned.

The congratulations screen needs an animated pivot holding the world-unlock, endless, coming-soon and buy-full groups. Coming-soon and buy-full start inactive, so the default state is the world unlock, and the script turns on whichever applies. The world name is a plain TextMesh, and the icons are MeshRenderers. The back button is assigned to the MenuObject's backButton so Back moves on. The GetFull button is reparented under the buy-full group so it only appears with that offer. One edge case: the endless group is created without being deactivated, so I should check how GuiCongratulations toggles it.

Outside the menus, the main menu's multiplier readout gets a TextMesh under the score panel, one unit down. The classic layout also needs its audience cheer on the game setup, which means audienceSuccessBase and audienceSuccessLastCanBase clips. That is a separate builder, and it changes alongside this one.

A test should finish a classic run and check three things. The end screen runs without missing references, the score text reaches the run's score, and a new best brings up the hiscore icon and effect. Restart and quit on that screen should behave as they do on the failed screen. For the unlock flow, a normal unlock should show the world name with the other groups hidden. The coming-soon and buy-full cases should switch the right group on, GetFull should be reachable only inside buy-full, and Back should leave the screen. A main-menu pass should confirm the multiplier text updates.